The overdue quarterly enterprise income tax prepayment form leaves its filing period strings unset, so its sheets are not stored under the quarter's period. The overdue declare window therefore can't find them. The form should use the same quarterly period and divisor as the regular quarterly return form.

Right now the frmOD_SD_A_YJYQ constructor only calls InitializeComponent. Its doc comment even says the filing period strings are not set there. So pubSQ, pubSQL, pubSQP, pubSQLast, pubSQSpanString, pubMMOrSSInt and pubDivde keep whatever defaults the base class gives them, which are probably empty or monthly values. Any sheet the form saves is then keyed under the wrong period, and the overdue declare window, which looks up the quarter's strings, finds nothing. frmOD_SD_A_YJ already keeps its quarterly return under the OD_SB_Date season strings, so I'll take the same values: SeasonString, SeasonStringL, SeasonStringP, SeasonStringLast, SeasonSpanString, SeasonSeasonInt, and a divisor of 4m.

I'll assign these before InitializeComponent. That way anything it triggers that reads the period already sees the quarter values, and none of them touch designer-created controls, so the ordering rule in the comment still holds. I'll reword the comment to say which period the sheets are stored under. I considered setting them later, in a load handler, but that risks code reading stale values first, so the constructor is the better place. A test should open the overdue form and check that it saves and reloads under the same period keys as frmOD_SD_A_YJ, and that the overdue window lists it. I should also check how pubDivde is used to confirm 4 is the right quarterly divisor.